The application still creates and uses folders named "Helios Ventilatoren" under the user's Documents for customer and service files. The product is now branded Renneren, so these default export locations should appear under "Renneren Ventilatoren", matching the rest of the renaming.

Both the customer and the service export code build a path from the Personal special folder plus a vendor subfolder, "\Helios Ventilatoren\Customer" and "\Helios Ventilatoren\Service". Each one creates the folder when Directory.Exists returns false, so the dialog always opens in an existing directory. The only problem is the vendor name in the path. The per-machine config folder under CommonApplicationData is also being renamed to "Renneren Ventilatoren\EcoVent Verso", and this file should match it so all locations use one vendor name.

I just replace the literal in both places. I keep the same structure because the existing create-if-missing check already covers a fresh folder under the new name. Files users saved under the old Helios folder are not moved. The dialogs will simply start in the new, empty folder. I should probably search the project for any other "Helios" paths. A test would check that both paths end in "Renneren Ventilatoren\Customer" and "Renneren Ventilatoren\Service" and that the folders are created when they are missing.